When an NPC's quest is completed or rejected, the sold and rejected events (both the global ones and the per-NPC ones) pass a null quest to their handlers. Handlers need to know which quest was sold or rejected, so they should receive the actual quest.

In `TryCompleteQuest`, the code checks completion, takes the reward, and calls `CompleteQuest()`. It then fires `onGlobalSold` and `onSold` with `Quest`. `TryRejectQuest` cancels the quest in the player's tasks, calls `CompleteQuest()`, and then fires `onGlobalRejected` and `onRejected` with `Quest`. `CompleteQuest` clears `Quest`, which the comments already admit, so every handler gets null. The simplest fix is to copy `Quest` into a local before `CompleteQuest()` and pass that local to the events. I considered firing the events before `CompleteQuest()`, but that would let handlers see the NPC in a half-finished state. Keeping the current order means handlers still see `Quest` as null on the NPC itself. The comments also need updating.

Tests should use `Assert.Same` to check that the `OnSold` and `OnRejected` handlers receive the same quest object the NPC held before the call, and that `Quest` is null afterwards. The reject test also checks that `rejected` holds the new quest after `Destroy()`. That pins down that destroying the NPC cancels the new quest and fires `OnRejected` with it. I should still look at what `Destroy` actually does.